The XDATA editor hard-codes bare numbers for extended-data group codes: 1001 for the registered application name and 1000 for string values. It also starts the data-type list with a fixed index of 11, which is meant to pick "STr". Readers have to know the DXF tables to follow this, and the default type can quietly point at the wrong entry if the type list changes. The code should say what it means: named AutoCAD group codes for the app-name and string entries, and a default selection tied to the string data type. Behaviour must not change.

The XDATA code checks and builds TypedValue entries with raw literals. In UpdateButton_Click it skips entries whose TypeCode is 1001, splits 1000 entries on '=' when the selected property is DataTypes.STr, and writes the edited value back as a new TypedValue(1000, ss). The clear path and the rebuild path make ResultBuffers from TypedValue(1001, sapp) and TypedValue(1000, key=value). The reader in the other file compares tv.TypeCode.Equals(1001) and Equals(1000). All of these stand for DxfCode.ExtendedDataRegAppName and DxfCode.ExtendedDataAsciiString, so I use the enum members everywhere the app-name and string codes appear. TypeCode is a short, so comparisons cast to short to keep the types matched, and the TypedValue constructor takes an int, so construction casts to int. The numeric values stay the same, so nothing should behave differently.

The list setup adds the type names in order, ending with "SCale" and "STr", and then sets SelectedIndex = 11. Using (int)DataTypes.STr states the intent. It is only correct if the enum's order matches the order the items are added. I still need to check the DataTypes declaration to confirm STr lands on the same index, or the default selection will shift.

The 1070/1071 branch in the same loop still uses literals. I'm keeping this pass to the app-name and string codes so it stays small, and that branch can get the same treatment later. Because the work is a rename with no behaviour change, a test should confirm three things. Reading an entity's XData still splits the app-name and string entries into UserProp items correctly. Updating a string value still writes "key=value" under the right app name. The type list still opens with "STr" selected.